On this movement-processing screen, when an error happens during an operation, the exception gets rethrown out of the form. The user gets no readable message, and the wait cursor can stay on. The error should be shown to the user, and the cursor should return to normal either way.

Two handlers in this form each wrap their work in a try with a catch that does `throw ex;`, then set `this.Cursor = Cursors.Default` after the try/catch. The comment in the first handler already says it: the cursor is only reset on success, because the catch rethrows and control never reaches the reset. From a WinForms event handler, the rethrown exception probably ends up at an unhandled-exception dialog or crashes the app, and the wait cursor stays. `throw ex` also resets the stack trace, but that matters less here.

I'll replace the rethrow in both catches with `MessageBox.Show(ex.Message)`, so execution falls through to the cursor reset. I'm choosing this over moving the reset into a finally block and keeping the rethrow, because the real want is a readable message for the user, not another propagated exception. I'll also update the comment so it says the cursor resets on both paths. A test, or a manual check, should force an exception in each handler and confirm two things: a message box appears, and the cursor ends up as Default.